Two problems in the scripted play console. First, "wait N" runs the game silently, so popups and short messages that appear and vanish during the wait never reach the transcript, and a script cannot tell that they happened. During a wait, any text that comes into view should be printed as it appears. Second, "drag name x y" treats the map as lying on the x–y plane, but the map is ground on x and z. The drop point lands in the wrong place, so drags to map coordinates miss their target. The drag target should be read as map x and z.

Right now the "wait" verb hands the whole duration to Engine.Run and returns. Nothing looks at the UI until the wait ends. Text is probably reported only after a command finishes, so anything that opens and closes during the wait is lost. For a host meant to drive the game from scripts, those transient messages are often the useful part: a popup, a loot notice, a short alert.

I'll replace the single Engine.Run call with a loop of my own. The frame count is the seconds divided by Engine.FrameTime, rounded, and never less than one, so "wait 0" still advances a frame. The loop stops early if Engine.QuitRequested becomes true. After each Engine.Frame I scan Engine.FindAll<Text>(). I print any Text that has content, is active in the hierarchy, and isn't yet a key in the shown dictionary. I print it as its name and its text, with newlines turned into " / " so each entry stays on one line. Then I record it in shown so it isn't printed again each frame, and probably not again by the normal report afterwards. A cheaper option would be diffing UI state only at the end, but that is exactly what misses transient text. Checking every frame costs a scan per frame, which is fine for a console host. A Text already in shown whose content changes is not reported by this loop. I accept that for now; the usual reporting should be checked to see whether it covers changes.

Drag builds the drop point as a world position and projects it with screen(). The map is horizontal, on x and z. The other code building directions already uses (x, 0, z). So the second number must become z, with the object's current y kept as its height. I'm renaming the parameter and fixing the doc comment to match. Scripts that passed y meaning depth now work, since the number's position is unchanged.

Tests should check three things. A text that is activated and then deactivated within a wait shows up exactly once. A wait never runs more frames after a quit is requested. A drag to (x, z) ends over the object's map position at those coordinates, not offset vertically.